The progress bar shown while reading, verifying or uploading the configuration does not match its size. The bar is sized in pages, but it advances once per Modbus transaction, so it can overrun or end early. It should advance exactly once per page and be full when the last page is done. The test that checks each group of state images has distinct images should also cover the images used to show page states.

Today the register read and write helpers in ObjectValue do `step++` after every transaction. That includes each chunk of up to QTA_MAX_REGISTRI_TRANSAZIONE registers, and it happens even when the transaction fails. The page loops in Form1 never touch `step`, yet the window is probably dimensioned through `Form1.OggettiProgressBar.quantitàStep` in pages. A page that needs several transactions pushes the bar past its end. One fix would be to size the bar in transactions, but that means working out the transaction count of every page up front. Counting pages at the caller is simpler, and it lets each caller advance in whatever unit it uses for sizing. So I move `step++` out of the helpers and into the upload loop and the verify/read loop, after each page finishes. The upload loop returns early on an upload error, so a failed page never advances the bar. The verify loop can break out before the increment. Other callers of these helpers may have relied on the old per-transaction advance, and they still need a look.

In the tests, the all-pages scenario should print `obj.step` against `quantitàStep` after a verification and expect "AVANZAMENTO 1 DI 1". That confirms the bar ends exactly at the last page. I also extend the distinct-images test with the Full/Empty and Exclamation_mark/Exclamation_mark_BW pairs, since they tell page states apart on one screen.